When the Diva2 mailbox read fails in the document inbox, the caller gets back an empty TransferResult, so nothing shows that anything went wrong. The user sees "no new documents" instead of an error. Failures that are not system exceptions should still come back as a result rather than be thrown, but that result should carry the failure's message as an error.

Today ProvideData starts from a new TransferResult and hands the wait dialog to the workflow manager. In the catch block it traces the message and the exception. If DocTrayExceptionHelper.IsSystemException says the exception is a system one, it rethrows. Otherwise it falls through and returns the untouched result. That result looks the same as a run that found nothing: no transferred files, no errors, not canceled. So a failed read, for example when the mailbox is not reachable, is silent for the caller. TransferResult already has an Errors list that the workflow fills for documents it could not take. Adding e.Message there keeps the contract (no exception for non-system failures) and uses a channel callers probably already read.

I add the message before the system-exception check. That is harmless because the rethrow discards the result anyway. The class header and the inline comments need to say that the result now holds the error. A test should force the workflow manager to throw a non-system exception and assert that the returned result has exactly that message in Errors. It should also check that system exceptions still propagate.